On Unix under Mono, this updater cannot reliably launch .exe programs. That includes the installed app's default executable after an update and the updater itself when it restarts for uninstall. Mono mangles the backslash paths and working folders, so these launches fail. Every place that starts an executable should work on Unix as well as on Windows.

Right now, after an update, the code starts the default executable by setting StartInfo.FileName to Path.Combine(updateRoot, defaultExe) and WorkingDirectory to updateRoot. The uninstall path builds a plain ProcessStartInfo around Application.ExecutablePath. On Unix, Mono turns the backslashes in a program's path and working folder into slashes. The folders made by the location step hold backslashes, so the path no longer matches the real folder. The .exe can't be started directly anyway and has to go through mono.

A shared helper in CommonFunctions, programStartInfo, handles this. On Unix with an .exe, it starts "mono" with the quoted file path as the first argument and leaves the working folder unset. Otherwise it returns the usual start info with the given working directory. Both call sites here switch to it. So do the admin restart, the server launch and the generic process runner elsewhere.

The uninstall site still sets Verb "runas" when InstalledByAdmin, and UseShellExecute afterwards. Those still apply on top of the helper's result, so I keep them. What "runas" does under mono probably needs a look.

A test should check the Unix branch: it should produce "mono" with the quoted path first and the arguments after it. On Windows the file name, arguments and working directory should pass through unchanged.